The Play/Pause toolbar button in the monitoring code still loads its icons (_Play.PNG and _Pause.PNG from the program folder) with the file-name based image loader. The rest of the application is moving to stream-based image reading and writing. These icon loads should follow the same approach, so the whole program loads images one way.

When monitoring starts, stops, or the view is reset, the code builds a path from `path` plus `_Play.PNG` or `_Pause.PNG` and assigns `Image.FromFile(s)` to `toolStripButtonPlayStop.Image`. The same change is going into other forms: language flags, plan images, and the temp JPEG conversion. Those now read through `Image.FromStream(File.OpenRead(...))` and save through `File.Create` streams. Path splitting there also accepts '/' as well as '\\'. These three icon loads are the remaining file-name based reads in this part of the code, so they should match.

I'll use `Image.FromStream(System.IO.File.OpenRead(s))`. I won't wrap the stream in a `using`, because GDI+ needs the source stream to stay open for as long as the image is in use. Disposing it early would break later drawing. A missing icon file still throws, though the exception may differ from the one `FromFile` raised. A check should toggle monitoring on and off and confirm the button shows the right icon each time.